From the map and track page, choosing a track in a given challenge does nothing. The helper class has no way to play a level. A track entry should start its level in the chosen challenge, so that the gameplay flow scores and saves the run against that challenge.

The utilities class already holds the UI-side helpers for the level flow: fading a canvas group in, enabling gameplay controls, and the finish-track hooks. Nothing in it starts a level, though. StoryManager keeps an active challenge behind a setter, and each level data item knows its scene name. The track buttons filled in by the map probably need a single call that takes a level and a challenge. I'll add loadTrack. It sets the active challenge on StoryManager first and only then loads level.scene through SceneManager, which is why the SceneManagement using is needed.

The order matters. The finish screen data at the end reads the active challenge, so it has to be in place before the new scene's checkpoints fire. StoryManager lives on as a singleton, so the value should survive the load, but I still need to confirm that it persists across scenes.

I'm not validating the level here. A level with an empty or unregistered scene name will fail inside LoadScene.

A test should check two things: after loadTrack, getActiveChallenge returns the passed challenge, and the scene that gets loaded is level.scene.